The RalveLia2 importer writes raw integer codes when it creates batches, cattle transports, sheep events and movement directions. Examples are 102 and 106 for batch types, 111 and 120 for cattle event types, and 0 and 1 for sheep event type and movement direction. Nobody can tell what these numbers mean without looking them up elsewhere. They can also quietly drift from the values the data layer defines. The importer should express these codes through the data layer's named enumerations, so the intent is readable and stays in step with the rest of the system. The imported data must not change.

In this file, batch creation sets BatchType to 102 for animal batches and 106 for sale batches. The sale-batch membership lookup probes bcmsEventLookup with a tuple keyed on 120. The dummy arrival transport gets EventType 111. The sheep starting-total event gets EventType 0, and sheep deaths get MovementDirection 1. None of these literals says what it means. The comments already have to explain some of them, such as the lookup "as an event of type 120". That is the problem: the numbers are opaque, and they are duplicated in several places that must agree.

The data layer already has named enumerations for these domains. Cattle event types are in RalveLia.Data.Cattle.Enums.EventType, batch types in RalveLia.Data.Common.Enums.BatchType, and sheep event and movement types in RalveLia.Data.Sheep.Enums. I plan to replace each literal with the matching member: CattleAnimal, CattleSale, Sale, DummyOn, StartTotal and MovementType.Off. I could add local constants in the importer, but that would only make a second source of truth. Referring to the data layer's definitions ties the importer to the same values the rest of the application reads.

The riskiest spot is the bcmsEventLookup key. The sale-batch code looks up 120 and expects it to match the key the sale import registers. If I switch one side to EventType.Sale but leave the other side literal, they still need to agree. So the sibling importer, which registers keys with 130, 110 and 120 and builds eventLookup, has to move to the same members in the same pass. The sheep movement, purchase, sale and missing code elsewhere also uses raw 0, 1, 3 and 14 for directions and event types, and should get the same treatment. Because the keys use Tuple<int, Guid> and properties like EventType are compared or stored as ints, these members probably need to be int-valued constants rather than true enums. Otherwise the tuple construction and the assignments would need casts. I need to check that before relying on implicit conversion.

A test should pin down that every member equals the literal it replaces: CattleAnimal 102, CattleSale 106, Sale 120, DummyOn 111, sheep StartTotal 0 and MovementType.Off 1. It should also check that a sale batch still resolves its members through bcmsEventLookup after a sale import, so no items are silently dropped.